Writing firmware through the configuration tool while the terminal drive points at a folder the unit never reads has no test. The tool should count down, then report a timeout, and the unit should keep its old firmware. Without a test, a regression here could go unnoticed.

The existing firmware-write tests use a simulated Unit and a Tool driven through Set and Click, and they check the status lines. What they probably don't cover is the case where TerminalDrive is set to some folder the simulated unit doesn't watch. The image gets written, but no update ever happens. I want a test that sets a valid image (Firmware("CBF43926")), points TerminalDrive at the test folder with a trailing separator, and clicks Write_FW_button.

The test should pin down exactly the last two status lines, "Waiting for FW Update: 59" followed by "FW WRITE ERROR TIMEOUT.". Checking only the tail keeps the test from depending on the earlier countdown lines. It should also ask the unit with Unit.Ask("1") and expect "1,1,7,Type 1 FW 7", which shows the version is still 7 after the failure. I start the unit with "--type 1 --version 7" so that expectation is explicit. I still need to check that the countdown doesn't make the test slow in practice.